Where this code registers the delta rules for KLIKO and F310, the two out flags from `get_node_id_for_otch_type` carry names that say the opposite of what they mean. `canCreateOperationNode` being true leads to the "accounts not configured" error, and `nnopEx` tells the reader nothing. Other callers use different and equally misleading names for the same flags. These two call sites should read plainly, so that the flag checked before reporting missing portal accounts is clearly an error condition and the other flag is clearly a warning. Behaviour must not change.

Both blocks build an `RCLocalDbConfig`, get the current P5 account-map config, and call `get_node_id_for_otch_type` with `P5_TRAN_DELTA_KLIKO_IN` or `P5_TRAN_DELTA_F310_IN` and a final argument of false. The first out argument goes into `nnopEx`, which is never read. The second goes into `canCreateOperationNode`. When that second flag is true, `err_msg` is set to the message about ЕПВВ portal accounts not being configured, and no rule is inserted. The name says "can create", but a true value is what stops creation. That is the whole problem: a reader misreads the branch.

I am renaming the locals to `was_warn` and `was_error`, matched to their positions: warning first, error second. The same names go into the other callers that are being updated alongside this, except that `settings_missing` and `has_only_prod_nodes` keep their names at their call sites. I am keeping the positional order exactly. The condition keeps testing the second out argument, now `was_error`, so behaviour stays identical. I could instead add a comment explaining the inverted name, but that leaves the misleading identifier in place. I am also not touching the method's own signature here; its parameter names still need a look.

The risk is swapping the order by accident, because both are plain bools and the compiler would not notice. The existing comment about the returned flag meaning the portal accounts are missing stays as it is. A test should pin down both paths, KLIKO and F310. When the lookup raises its second out flag, `err_msg` should carry that message and no rule should be added. When the flag is clear, the rule should be created with `nodeIdEsod`.